The Mugen code still references the old TORRALIX namespaces and types, such as Cyletec.TORRALIX.Common.Models and TORRALIXSchemaUpdater. The shared libraries now live under the Cyletec.NDI names. Mugen needs to point at those so it builds and runs against the current common code.

In this file, Read calls TORRALIXSchemaUpdater.RecorderUpdate on _recorderFile before it reads the recorder XML. The model types come from Cyletec.TORRALIX.Common.Models. There is also a using for Cyletec.Common, which probably only supplied the updater or something now reached another way; I need to check that nothing else in the file still depends on it before I drop it. The fix is to reference the renamed namespaces and the renamed updater, NDISchemaUpdater. Keeping aliases or shims for the old names would leave two spellings of the same thing, so a straight rename is cleaner.

The rest of the Mugen project has to move the same way. That covers the model usings, the constants (now imported as a static Cyletec.NDI.Common.Constants), utilities, UI dialogs, the MasterableSerializer registration, IsNDIComponentInstalled, and the localization key. The build should flag any reference I miss. A test should confirm that Read still upgrades the recorder schema before it reads the file.